Across the Search model partial classes, the `#if REPEAT` comments say the disabled members are built in a `.2.cs` companion file. That name no longer matches where those members are generated. The comments need to point at the correct criteria companion file so maintainers can find the real definitions.

In AddressLocationAmenity_Search, two `#if REPEAT` blocks hold duplicate copies of members. One covers the `EntryID_1`, `AddressLocationFK_1` and `AmenityFK_1` style properties. The other covers the `SysDataSP` property with its private getter. Both are labeled "built in AddressLocationAmenity_Search.2.cs". Since REPEAT is probably never defined, these blocks only act as documentation, and the comment is the only pointer a reader has to where the live members come from. If it names a `.2.cs` file that no longer describes the companion, readers will look in the wrong place.

The change touches only the comment text, so compilation and behavior stay the same. I'm updating the references to the `.Criteria.cs` naming instead of deleting the blocks, because the blocks still show what is generated elsewhere. The same rename applies across many sibling Search classes, such as Contract_Search, Todo_Search and StampDuty_Search. I should grep for any remaining ".2.cs" references so none are left behind. No test is needed beyond a clean build.